When a user has more contact folders than the Microsoft Graph API returns in one response, only the folders on the first page are listed. The rest are silently missing. Every contact folder should be listed, however many the mailbox has.

Right now the method calls graphClient.Me.ContactFolders.GetAsync() once. An `if` checks whether the response has any values, then it loops over that single page, building an item for each folder and adding the folders that have contacts to contactItems. Graph splits collections into pages and puts the URL of the next page in OdataNextLink. The code never reads it, so folders beyond the first page never show up. The comment "Add values from current page" shows that paging was expected but never finished.

I'll turn the `if` into a `while`. At the end of each pass I'll fetch the next page with ContactFolders.WithUrl(OdataNextLink).GetAsync(), or set the response to null when there is no link, which ends the loop. The existing null-safe `?.Value?.Any() == true` check still covers a null response and an empty page. I could use the SDK's PageIterator instead, but this keeps the per-folder logic exactly as it is. A test should fake a response that spans two pages and check that folders from both pages appear. It should also check that a single page with no next link still ends the loop.